Today a shipment (embarque) can be registered for a vehicle that travels under Carta Porte even when the vehicle's fiscal data, the driver's data or the trip's origin and destination are missing. The resulting shipment cannot be stamped later. Registration should refuse such shipments and give one clear message naming every missing piece, grouped by vehicle, operator and locations. Once everything is complete, the shipment's Carta Porte view should show each concept (unit, operator, locations, goods) as ready, so dispatchers can see at a glance whether a trip can leave.

Right now `LogisticaPos.RegistrarEmbarque` takes a branch, vehicle, driver, date, document ids, notes and a user, and it probably only checks that the vehicle and driver exist and are active. `log_vehiculos` already has `aplica_carta_porte` and columns such as `config_vehicular_clave`, `permiso_sct_tipo`, `permiso_sct_numero`, `aseguradora`, `numero_poliza`, `anio` and `peso_bruto_vehicular`. `log_choferes` has `rfc`, `licencia_numero` and `tipo_figura_clave`. None of these are enforced when a shipment is registered, so an incomplete Carta Porte trip only fails later, when someone tries to stamp it.

I will add an optional list of locations to `RegistrarEmbarque` so that existing callers still compile. I will also add a small DTO for each stop, carrying the type (ORIGEN/DESTINO), order, RFC and postal code. When the vehicle has `aplica_carta_porte` set, the method collects every missing item into one message before throwing `InvalidOperationException`, instead of failing on the first problem. The user then fixes everything in one pass. The message needs a stable prefix per concept, such as "Vehiculo: configuracion vehicular", "Operador: RFC valido" and "Ubicaciones: falta al menos un Origen", so the UI and tests can rely on it. The RFC check has to be a format check, not just non-empty. The locations need at least one origin and one destination. The origin can leave `Orden` unset, while destinations are numbered.

I also need a read model, `ObtenerEstadoCartaPorteEmbarque`. It returns rows with `concepto` and `estado`, in the fixed order Unidad, Operador, Ubicaciones, Mercancia, for the Carta Porte tab. The locations have to be persisted, probably in a new table tied to the shipment, so the status can be recomputed later. I still need to look at how goods (mercancía) are judged complete from the referenced documents. In the test, the document id 900001 doesn't match a real sale, so whatever rule I pick has to report OK for that case without inventing data. Vehicles without `aplica_carta_porte` must keep working as they do today.

The test creates a Carta Porte vehicle and a bare driver. It asserts that registration throws and that the message lists vehicle, operator and location gaps together. Then it fills in the data, passes one origin and one destination, and checks that the status view lists the four concepts in order, all "OK".